A pursuing user must stay on the living enemy it was told to chase. The danger is that a dead enemy standing within attack range pulls it away: the user switches target, drops out of its cast-spell state, stops moving, or throws away the path it just found and searches again on every tick. Nothing currently checks this case. We want coverage showing that the user keeps its target, its state, its movement and its existing path while a corpse sits close by.

The pursuit logic, PursuitUserStateLogic, runs each tick through Execute with a command dispatcher and an elapsed time. Along the way it can look for enemies near the user, using the spatial system and the attack range. Its path is kept in AiData_UserSelf_General as FoundPath, with an UpdateTime. The risky case is a nearby enemy of the other camp with zero hp. If that corpse is counted as a valid enemy, the user could switch Target to it. It could also decide it is already in range and stop, or reset FoundPath. I am not changing production code here. This test pins the behaviour so a regression shows up.

The setup builds a SceneContextInfo with a UserManager and a real DashFireSpatial.SpatialSystem. It adds three users: self in camp 1, and a dead user and a target in camp 2. Only self and the target get hp. The dead one is placed at distance 2, inside AttackRange 3, and the target at distance 10, outside it. Self starts in UserState_Cast_Spell with Target set to the target's id.

I run Execute twice at 200 each. The first tick should find a path and the second should follow it. The test then asserts four things: Target is unchanged, CurState is still Cast_Spell, the movement state reports IsMoving, and FoundPath.UpdateTime is still 200. The last check probably shows that the second tick reused the path found on the first rather than searching again. I should confirm how UpdateTime is stamped so that 200 is really the value a reused path carries.